The POS login dialog builds its SQL by pasting values straight into the query text: the location, user and POS ids go through a quoting helper, and the work dates are formatted as strings. This makes the queries depend on that helper and on one date format, and leaves this dialog out of step with the other POS screens, which now pass values alongside the SQL. Choosing a POS and team, joining or opening the day's work log, and loading the user's POS rows should behave as before, but the values should travel as query parameters.

Today the dialog runs four kinds of query through `da`. The POS list filters on `User.LocationID`. For a non-system user it also filters on `User.UserID`, with both wrapped by `SaleDialog.SqlText` inside quotes. `LoadTeams` filters `FOT_PosTeam` on the current row's `PosID`, also run through `SqlText`. `Login` builds a shared `where` fragment from `PosID`, the team id and `NowDate.ToString("yyyy-MM-dd")`. It selects open work logs and, if none exist, inserts one, formatting `BeginDate` as "yyyy-MM-dd HH:mm:ss". It then selects again and finally loads `FOR_PosUser` for the user. Every value is spliced into the text, so correctness rests on the quoting helper and on the server reading those date strings the way we expect.

The other POS forms are moving to the `DataSetLoad` and `ExecuteSQL` calls that take a `Hashtable` of named parameters, so I'll do the same here. Each query keeps its shape, but the literals become `@LocID`, `@UserID`, `@PosID`, `@TeamID`, `@WorkDate` and `@BeginDate`. I could keep `SqlText` and only tidy the date formatting, but that keeps quoting as the thing the queries depend on. It would also leave this dialog as the odd one out. Passing typed values also means dates go over as `DateTime`: `NowDate.Date` for the work date and `NowDate` for the begin time, instead of culture-neutral strings I have to format by hand.

In `Login` I'll build one table holding all five values and reuse it for the lookup, the insert, the second lookup and the `FOR_PosUser` load. That keeps the select and the insert provably using the same PosID, TeamID and date, which matters because the second lookup has to find the row just inserted. The cost is that some queries receive parameters they never mention. The same happens in the POS list: `@UserID` is always in the table, even for `User.IsSys`, where the user clause is not appended. I need to check that the data access layer accepts unused parameters without complaint. Most providers do for text commands, but I'll confirm rather than assume.

There are a few edge cases with the values. The `WorkDate` comparison was against a string at midnight and is now against `NowDate.Date`. That should match the same rows if the column holds dates without a time part, which the insert guarantees for rows this code writes. `BeginDate` used to lose its fractional seconds through formatting. Now it carries whatever precision `NowDate` has, and the column will probably round it, a harmless difference. `pos["PosID"]` goes in as a boxed object from the row. The `pos == null` guard still returns early, so an empty list doesn't reach the query. The team id is still converted with `Convert.ToInt32`, as before.

The file needs `using System.Collections` for `Hashtable`. Once these calls stop using `SaleDialog.SqlText`, I should look at whether anything else still calls it before deciding its fate. It probably still has callers elsewhere, so I'll leave it alone. The other screens in the same effort, the work log viewer, the POS settings loader, the coupon posting and the storage search, take the same approach, so this stays consistent with them.

Testing should cover these cases. A system user sees every open, undeleted POS at the location, and a non-system user sees only their assigned ones. Switching the POS reloads its teams. A user id or location containing an apostrophe still works. The first login of the day for a POS and team inserts a work log and returns its id. A second login on the same day joins that row instead of creating another. `DtPosUser` comes back filled for the logged-in user.